The shared TALRAREL mobile UI library has renamed its icon and label-style enums. Icon members now carry a font prefix: FontAwesome glyphs start with fa_ and Material Icons with md_. Label types have moved to a new naming scheme. Our facility-manager pages still use the old names, such as IconSet.PencilEdit, IconSet.Times, IconSet.Qrcode, IconSet.BarcodeScan and LabelTypes.SmallTitle, so they no longer build against the updated library. Every page should use the new names and look the same as before. The work-order equipment and user-defined-field section is one of the pages that has to move.

This page builds its equipment header in code. It makes several talrarelLabel buttons whose Text is an IconSet member's description rendered in the FontAwesome family: an edit or "add equipment +" label chosen by WO.EquipmentList.Count > 0, a cancel "times" icon, a QR-code scan icon, and a barcode scan icon on the other path. Further down, the "edit info" button appends a pencil icon. The UDF loop adds pairs of labels, option.UDFText and wo.UserDefinedFields[i], both styled LabelTypes.SmallTitle, with an 8-unit top margin on every pair after the first. None of the icon or label-type names compile against the renamed library enums.

The fix is a name-for-name mapping. For each old member I pick the fa_ member for the same glyph. PencilEdit becomes fa_Edit, Plus becomes fa_Plus, Times becomes fa_Times and Qrcode becomes fa_Qrcode. BarcodeScan has no same-named successor, so I use fa_Barcode. For SmallTitle I use SectionSubTitle, which other pages are also moving to for their subheading-style labels. I considered adding local aliases or extension shims that keep the old names alive. That would only hide the migration and split the naming convention across the app. The other pages already call the fa_ and md_ members directly, so this page should do the same for consistency. The FontFamily stays FontAwesomeUtil.GetFAPlatformFontFamily(), and that only holds if each chosen member really is a FontAwesome glyph. The fa_ prefix makes this easy to check, and it is the main reason I want prefixed names.

The edit/add toggle needs care. This page sets the initial text, but the save handler on another page rewrites AddEditEquipmentButton.Text after a save. That code must use the same fa_Edit and fa_Plus pair, or the icon will flip to a different glyph after the first save. It used IconSet.Edit before, which is another reason to settle on fa_Edit everywhere. I also need to confirm that fa_Barcode shows an acceptable scan glyph, since it may not be the exact icon BarcodeScan produced. I also need to confirm that SectionSubTitle renders close to SmallTitle for the UDF labels, especially the value label, where TextColor = Color.Black overrides the style colour.

Testing is mostly visual. The project must compile against the new library. On a work order with no equipment, the label should read the localized add text followed by a plus glyph, and with equipment it should show the edit glyph. The cancel, QR and barcode icons should render as real glyphs and not as empty boxes. UDF labels should keep their spacing and readable sizing.